The breeding barn-and-paddock screen hard-codes the distances foals keep from their mare and the food-and-drink search padding. The follow goal has its own values for these, so the two can drift apart without anyone noticing. The screen should take these tuning values from the follow goal's shared definitions, so there is a single place to adjust foal behaviour.

Right now ConfigureFollowGoalOnFoal sets the foal's followGoal by hand. Strict mode uses minDistance 4, maxDistance 6, no delay and no padding. Loose mode uses minDistance 4, maxDistance 18, a random delay of up to 5 s and padding 1.5. FollowGoal already declares FOAL_MARE_MIN_DISTANCE (4) and FOAL_MARE_MAX_DISTANCE (18), so the loose-follow numbers exist twice. I will point the min and max distances at those constants, and the loose padding at a foal-specific padding constant on FollowGoal. I am also making FollowGoal's own default padding field use its FOOD_AND_DRINK_SEARCH_PADDING constant instead of a bare 5.

The foal padding constant needs to keep the value 1.5 so loose-follow behaviour does not change. The strict values (max 6, delay 0, padding 0) and the random delay stay inline, because they are specific to this screen. A test should check that after configuring, the distances and padding in both modes match the earlier numbers. Other places that set foal follow distances probably deserve a look so they use the same constants.